When someone edits a record created by another user, the check for an override entry in DTO.Config treats an empty result as if an override exists. The code then skips the fallback user lookup. An empty result should mean "no override", so the creator/session check still runs as intended.

Right now the code awaits DTO.Config for the UpdatedBy user and only enters the branch that calls DTO.UserData when the result is null. A query that matches nothing probably returns an empty list rather than null. In that case the branch is skipped, and the user lookup for the session and creator never happens, even though no config row exists. The same null-only test appears in many sibling models, so the fix needs to be applied across them. It covers both the "== null" form that enters the fallback and the "!= null" form that returns early.

I'll make the condition treat null and an empty list the same way: "E == null || E.Count == 0". Everything inside the block stays as it is. Tests should cover three cases for the Config result: null, an empty list, and one or more entries. The fallback should run for null and for an empty list, and be skipped when there is at least one entry.